In the GM command handling, the local index variables are named after the wrong combo box. The index read from the player combo box is called a job index, and the index read from the job combo box is called a target index. This makes the code confusing to read and easy to break when someone edits it. Each variable's name should match the list it actually indexes. Behaviour must not change.

In the branch that handles target or job commands, the code reads CobGmPlayer.SelectedIndex into a variable called jobIndex. It then uses that value to fetch a JinroPlayer row from DtGmPlayer. Further down, in the job-only branch, it reads CobGmJob.SelectedIndex into targetIndex and uses it to fetch a Job from DtGmJob. After executing, it also uses targetIndex to reset CobGmJob.SelectedIndex, clamped with Math.Max and Math.Min against DtGmJob.Rows.Count. The names are swapped relative to what they hold, which invites someone to index the wrong table later.

I'll rename the first variable to playerIndex and the second to jobIndex, so each name follows its combo box and data table. The two variables live in separate blocks, so reusing jobIndex for the job combo box doesn't collide with the old one. This is a pure rename. The conditions, the row lookups and the clamped reselection of CobGmJob stay as they are. Every use inside each block has to change together, including the Math.Min(jobIndex - 1, ...) expression, or the code won't compile. There is no new behaviour to test. A quick manual check is enough: pick a player, and separately a job, then confirm the GM commands still act on the selected item and the job list reselection still behaves the same.